A server that has just been created and never checked should still open its details page normally, showing its status as Unknown. Nothing currently guards this. A regression could break the page for every freshly added server before its first check.

The web application tests already drive pages through a client built with host.CreateBehindLicenceCheckClient. None of them covers a server that has no check result yet. A newly created server probably has no status or last-check data stored, so the details page has to cope with missing values. A page that assumes a completed check could throw or render an error for exactly the servers users look at first.

No application code needs to change. I only want a test that pins this behaviour. The setup creates the server directly through DB.Servers_CreateOrUpdateServer with a serialized SshAgent rather than going through the UI. That keeps the test short and ensures no check has run. The test then requests ServerDetailsPage.BuildUrl(server) and asserts two things: the response is HttpStatusCode.OK, and the body contains "Unknown". A plain string match is loose, but it is enough to show the page renders the unchecked state instead of failing.